In the beam reinforcement drawing, the stirrup zones do not line up with the rest of the beam. Their lengths and stirrup spacing are drawn as raw member values instead of being placed and scaled in drawing units. Each zone should sit in its true place along the drawn beam with its stirrups scaled to match. The labels must still show the real spacing, and the saved zone data must stay unchanged.

Today the method copies ZoneList through GetReinforcementZone into reinforcementDrawContext.Zones. The drawing loop then uses each copy's Length and Spacing directly. It adds Length to containerCenter to lay zones end to end, and it compares gaps plus offsets against Length to decide whether to shrink the spacing. Nothing there passes through TransformX, so the zones are probably drawn at member scale while the beam around them is drawn through the transform. A zone has no position of its own, only a length.

My plan is to give ReinforcementZone Start and End properties marked XmlIgnore, so they are never saved. I set them on the copies by running a total of the lengths from 0. Then I map Start and End through TransformX, and the drawing uses End minus Start as the zone length in drawing units. I transform the endpoints rather than the length because TransformX may add an origin, and a length pushed through it would pick that up. Spacing also goes through TransformX, so I still need to check whether TransformX adds an offset. Order along the beam holds only if TransformX keeps x in order. Labels keep reading spacing from ZoneList. Tests should check that the zones touch end to end from 0, that ZoneList is unchanged, that the spacing is shrunk against the drawn length, and that the labels show the real spacing.